Killing an enemy with a thrown bomb does not advance the bomb-kill achievement (the "kill 3 enemies using a bomb" one). Throwing a bomb counts, but the blast's kills do not. Each enemy that a bomb's blast actually kills should add one to that achievement, so players get the credit they earned. The shop test should also confirm this with a bomb thrown at the light tikis.

In Bomb, when the blast reaches a collider on the hit layer, it calls hittable.OnHit(Owner, new HitEventArgs(1)). Special and Boss enemies are handled differently afterward. Nothing in that path reports a kill to AchievementMgr, so the KillWithBomb progress never moves from blast deaths. I want to count only real kills by the blast. So before OnHit I get the Enemy component and note whether its Health.IsAlive is true. After OnHit I count a kill only if it was alive before and is dead now. That keeps enemies that are already dead, and non-enemy hittables, from counting. It also avoids double-counting when a blast touches a corpse. It counts each enemy killed, so one bomb that kills two tikis gives two progress.

I probably should not move the counting into Enemy's death handling. There a bomb death would be hard to tell apart from any other death, and the bat path already reports its own kill. For the test, I rename it and throw at the LightFootTiki's real position instead of a fixed touch point. I let the bomb land on BeachTerrain and check that two spawned enemies are dead and that achievement_kill_3_enemy_using_bomb shows progress 2. The existing throw count and the spear-only boss assertions should stay as they are.